The chord game tests carry a "G4" label in their class comment and as a prefix on each test method name. This label is confusing, because G4 is also the name of a ukulele note used in the same tests. The tests should be named and described by behaviour alone, with no code label, so the names read cleanly and cannot be mistaken for a note.

ChordGameTests opens with a comment that starts "G4:", and two of its facts are named G4_AChordHeardRightCountsAndTheNextOneComesUntilTheMinuteIsUp and G4_TheChordRowScrollsWhileTappedOn. The prefix is an identifier. It probably groups these tests with a list kept somewhere else. In this file, though, it collides with the real note G4, which appears in the comment on the ukulele's C chord inside the first test. A reader could take the prefix as referring to that pitch. The rest of each method name already describes the behaviour, so the prefix adds nothing here.

I'll drop the label from the class comment and from both method names. I'll leave the test bodies alone, and that includes the "G4 C4 E4 C5" note comment, because there it really does mean a pitch. Other test files probably use the same kind of prefix. They should get the same treatment so the naming stays consistent. Any test filters or documents that select tests by the old names still need a look. No behaviour changes, so the existing assertions stay as they are, and the point to check is that both facts are still discovered under their new names.